Every time a page appears, it subscribes to the shared overlay's player and sheet visibility events and never unsubscribes. Navigating back and forth makes these subscriptions pile up on the singleton overlay. Pages that have gone away stay reachable, and each visibility change runs the accessibility toggle once per stale subscription. Subscriptions to these two overlay events should be undone when the page disappears, the same way its page model event subscriptions already are, so the number of live handlers stays bounded and old pages can be released.

On appearing, the page subscribes to OverlayView.Instance.PlayerVisibilityChanged and SheetVisibilityChanged with inline lambdas. Each lambda calls AccessibilityHelper.DisableBackgroundContent on the page's Content. The existing comment admits they are never removed. Because the overlay is a shared instance, it holds a reference to every page that ever appeared. Each show or hide of the player or sheet then calls DisableBackgroundContent for all of them, including stale Content trees. A lambda cannot be unsubscribed later, because writing the same lambda again creates a new delegate that does not match the subscribed one.

The code already has a pattern for this. BackButtonTypeChanged and RightNavigationItemsChanged use named instance methods, subscribed on appearing and removed on disappearing, where removing an unknown handler does nothing. I'll follow that pattern: turn the two lambdas into private methods with the same bodies, subscribe them with += on appearing, and unsubscribe them with -= in the disappearing path, next to the page model unsubscriptions. Another option is to keep the delegates in fields, but named methods match the existing style and need no extra state. Because the handlers are named methods, subscribing and unsubscribing pair up by method identity, so one appear/disappear cycle leaves nothing behind. The comment also needs rewording so it no longer says the handlers pile up.

One edge case: if appearing runs twice without a disappearing in between, two subscriptions build up and one disappearing removes only one. I should check whether the lifecycle can do that. A test should show that after several appear/disappear cycles, raising either overlay event no longer reaches the page, and that while the page is visible each event calls DisableBackgroundContent exactly once with the passed flag.